When a port is opened with ListenPort on the proxy transport factory and its callback unsubscribes before any transport uses that port, the port should be released so it is free for reuse. Right now this case is not covered by any test.

The existing test already checks one path. A listen port that had a transport stays held while in use, and after cleanup UnsubscribeListenPort returns NotContains and the UDP port reads as free. It does not check a port that is listened on but never gets a transport. In that case the factory probably holds the socket only because of the callback subscription, so dropping the last callback is the only chance to release it. If that cleanup is missing, the port leaks until the factory is closed.

I'm adding a test only, in the same test method, before the caller is removed and before Close. That way the release is shown to come from the unsubscribe and not from shutting the factory down. I take a fresh port from Loopback.FreePort and assert that ListenPort succeeds. Then I assert that UnsubscribeListenPort with the same callback returns Success and that Loopback.UdpPortFree is true straight after. If the assertion fails, the factory's unsubscribe logic still needs a look.